The ASP.NET pages create the EasyAccess.biz COM component through the classic ASP-style Server.CreateObject factory. This happens in the task association search and many other pages: changes, tasks, approvals and work logs. Every page should create the business object the same way, using a general late-bound call instead of the Page/Server helper. Behaviour must stay identical: same component, same calls, same arguments.

In TaskAssociations the search-criteria check builds EAContext with Server.CreateObject("EasyAccess.biz"). It does this once before calling CheckCriteria on the criteria with " and 1=2" appended. It does it again before calling EAGet on SearchCriteria to look for an existing saved criterion. Server.CreateObject ties object creation to the HttpServerUtility of the current request. It is a holdover from classic ASP. The Visual Basic runtime's CreateObject does the same late-bound ProgID instantiation without touching Server. It is also what the same pattern would use in code that is not a page. I'm keeping the ProgID string and the late-bound Object typing as they are, rather than adding an interop reference and early binding. Early binding would mean changing declarations and call sites throughout, and all I want here is a swap of the factory call.

The same call appears across many other pages: Change, Task, ChangeApprovals, ChangeAssociations, TaskSearch, the work-log delete and the group-list loaders. I'll change every one in the same pass so no page is left on the old form. A quick search afterwards for any remaining Server.CreateObject is worth doing. A test should confirm that an invalid advanced criterion still produces the MsgBox script and that a valid one still reaches the EAGet lookup. It should also confirm the group dropdowns still fill, which shows the COM object still resolves under the page's identity.